When I add a new multi-run line from the menu and fill it in, "Multi Run From" does not start from that line. Choosing "New" on the placeholder seems to add a second, blank line. It should give exactly one new line, and running from it should produce only that line's output.

In both handlers that act on a node tagged "NewMultiLine", one for comment lines and one for multi-run lines, the code first sets tvSchedule.SelectedNode to the placeholder. Only then does it call NewMultiLineComment or NewMultiLine and pass the result to DisplayMultiLine. Selecting the node probably fires the tree's selection handling while the node is still a bare placeholder. That handling likely creates a line of its own, so the explicit call adds a second one. The grid then edits one line while "run from" resolves to the other.

I could teach the selection handler to skip placeholders when they are selected from code. Simply reordering is less intrusive: let the placeholder take its line first, then select it, so the selection shows that line rather than adding one. I'll check that NewMultiLine and NewMultiLineComment really retag the node. The test should add one line by picking the placeholder and another through mnuNewMultiLine_Click, save both, and then run from the menu. Only the last line's file may appear in the output.